When the navigation data finishes loading, the success notification fires before the new navigation data is stored. A handler that reads NaviData as soon as it is told loading succeeded still sees the old or empty value. Subscribers should always see the fresh data when success is reported.

Right now the load sequence awaits banners, news and calendar, then raises NaviDataSetInitFinished with true. Only after that does it assign NaviData from WrapNaviDataSet and raise PropertyChanged for "NaviData". The existing comment admits the problem: a handler that reacts to the success signal by reading NaviData gets stale state. That is an ordering bug, not a data bug.

The fix I prefer is moving the success invoke to just after the NaviData assignment, ahead of PropertyChanged. That keeps both signals but makes success mean "data is in place". I don't want to drop the success event or fold it into PropertyChanged, because subscribers probably depend on each separately. One side effect is that if WrapNaviDataSet throws, success is no longer raised. That seems right, since the catch block presumably reports failure, though I should check what it does.

A test should subscribe to NaviDataSetInitFinished, read NaviData inside the handler, and assert it is the newly wrapped set rather than the previous one.